The silent restore mode, where the window is created with a destination folder and the restore is started without user interaction, has no test that runs a real restore. The test helpers can only put bare catalogue rows in place. They have no server settings, no stored copy of a file on the backup server, and no encryption details. I want a test showing that the silent form fetches the marked files from the server, writes them under the chosen folder, and clears their restore marks. That path also needs to work against SQL Server.

Today the test host has three relevant pieces. `Catalogue` writes only a `Culture` value under `SqlServerStandIn.SettingsKey` and empties the catalogue tables. `AddFile` inserts a `Catalog` row with Status 2, an empty `Attributes`, `StoreMethod` 0, `EncryptMethod` 1 and an empty `SubFolder`. That is enough for the existing test, where the user declines the offer to restore and we only check that the marks are cleared. It is not enough to run `Start_Restore` end to end. The row points at no real object on the server, it carries no key to decrypt with, and the `Preferences` row knows nothing about a server or a work folder.

So I am extending the host rather than stubbing out parts of the restore. The point is to exercise the real download, decrypt and unzip path, so the stored copy has to look like what the backup produces. `Store` will zip the text with Ionic and encrypt the zip with `cCryptoSys.EncryptFile` under a fixed `Key`. It asserts a zero return and deletes the intermediate zip. It returns the stored length, which the test passes on as the size. `AddFile` will write the same `Key` into `Attributes`, using `BackupServerStandIn.Encrypt`, as the comment describes. Because both helpers use one shared constant, the catalogue and the stored copy cannot drift apart. `UseServer` copies `server.PreferencesValues` into the `Preferences` row. It also points both `TempPath` and `PatchRefPath` at a work folder, so nothing falls back to a machine path.

The restore reads more registry settings than the culture. `Catalogue` will write them under both `SettingsKey` and the `Wow6432Node` path, probably because some readers use the 32-bit view. I still need to confirm which code reads which. The values set are `DLog`, `LocalTransfer` and `CS` set to False, `DownloadRetryCount` set to 1, `LogLevel` set to 3, and both `LogFolder` and `RestoreFolder` set to `sql.Folder`. With a single retry, a broken setup should fail quickly instead of retrying.

`AddFile` gains a `subFolder` parameter, and the stored name now lives under `/<subFolder>/<storeName>`. Every caller has to change, including the existing decline test, which will pass "Q0001". I also need a disposable `TempFolder` with a `Sub` helper that creates subfolders. Its `Dispose` swallows `IOException`, because the restore may still hold a handle on a file, and a cleanup failure should not hide the real result.

Writing the test will probably expose two product bugs. First, in the SQL Server branch (`DBType == 1`), the catalogue reader builds a `SqlConnection` with no connection string and never opens it. It should use `_ConnString` and call `Open`. Second, the query-execute helpers for both OleDb and SQL Server assume the shared connection is open. The restore start closes it, so clearing the marks afterwards would fail. Those helpers should call `InitiateConnection` when the connection is null or not open.

The new test should pin down two things. First, "quarterly figures" ends up at `dest\Data\report.txt`. That shows the drive letter is dropped and the rest of the original path is rebuilt under the destination. Second, the `Restore` column for the marked row reads 0 afterwards. I will build the window as `calbeZo(true, dest)` and call `Start_Restore` directly. I will not pump a message loop, because this mode should not need one.